Calling km_find_devices with an int array and a by-reference length does not work correctly, because the Komodo DLL exports only a version that takes a device count and a ushort array. Callers using the int-array overload should get correct device numbers and an updated count.

The int-array overload of km_find_devices is a DllImport against the Komodo km_api.dll with a signature of an int array plus a ref int length. The native entry point appears to match the other declared overload instead: an int count followed by a UInt16 buffer. Marshalling int[] and a ref int onto that signature probably passes a pointer where a count is expected and a 32-bit buffer where 16-bit elements are written, so results are garbage or memory gets corrupted. Rather than keep two conflicting imports of the same symbol, I'll turn the int[] variant into a managed wrapper that calls the correct ushort import and widens each entry into device_list.

The wrapper allocates a ushort buffer of list_length elements. It copies only while the index is below count, list_length and device_list.Length, and it tolerates a null device_list. It then sets list_length to the returned count, even if that is larger than the buffer, so callers can see how many devices exist. It returns count as well. If count is negative as an error, the loop does nothing and the error passes through. A test should check that values copy correctly, that a short array is never overrun, that a null array works, and that the reported length matches the native count.